A generated CCD never includes the Medications Administered section, even when it is selected and the patient has administered medications on record. It comes out missing or empty. It should show the patient's administered medications like the other sections do, so the document is complete.

The section dispatch switch in the DAL fetches data for each selected section, such as Patient Decision Aids and Chief Complaint. It has no case for CDADocCreation.CCD.MedicationsAdministered, so that section never gets a data table. The fetch method, FetchMedciationAdministered (the misspelling is kept), already exists and builds dtsymptom_gr from dtmedadmin. The fix is to wire it into the switch with ClientID, HospID, ProvID, PatientID and ToDate. Its argument order puts ProvID before PatientID, which differs from FetchPatientDecisionAids, so I have to match the signature.

The result table has Sig, Date and Status columns but no isNKP column. Other sections probably rely on an isNKP flag downstream to choose the "no information" form, so I add that column too. Whether it should be filled per row still needs a look. A test should generate a document for a patient who has administered medications and check that the section's narrative and entries hold that patient's rows. It should also check that a patient with none gets the "no information" form and that the document still validates against the schema.